The script that positions the effects camera over a photo picked from the device gallery no longer builds. It imports Komunikacija as if it were a namespace. Its aspect-ratio checks also refer to a full-screen value that the settings enumeration probably no longer offers. Because of this the project cannot compile, and tall phone screens are not laid out as intended. The script should compile against the current settings and communication types. On 9:16 screens the gallery photo's camera should be framed the same way it already is for 9:15 and 10:16.

Today the gallery-photo camera logic checks the picture's local scale in three places: a landscape picture, a portrait picture, and the fallback path. In each place, if Podesavanja.myAspectRatio is _FULL, _9_15 or _10_16, it computes specijalan_y as the screen-height-minus-width fraction of the height. It then narrows the KameraSaEfektima viewport. Every other ratio takes the else branches. The file also opens with a plain using Komunikacija. That only works if Komunikacija is a namespace. It now looks like a type whose members this script reaches unqualified, so it needs a static import.

The build break has two causes. The import form is wrong, and the _FULL member is probably gone from AspecRatio. The tall ratio it used to cover is now named _9_16. Other scripts that lay out for tall screens, such as the zoom button, the effects overlay and the camera interface, probably need the same move to _9_16. Settings and gallery also compare against UlazUGaleriju.ulazIzSlikanjaKamere, which needs checking so the whole project compiles together.

I could add _FULL back to the enumeration. Instead I will swap it for _9_16 in all three conditions. That keeps one canonical set of ratio names and matches what the other layout scripts key on. The three conditions must stay identical, or a portrait and a landscape picture on the same device would be framed differently. The arithmetic stays as it is: the 0.5 orthographic factor for small landscape pictures, the size of 5 elsewhere, and the -0.07 offset in the rect. I will not touch it.

On the edge cases, specijalan_y assumes a portrait screen. If Screen.width exceeds Screen.height, the value goes negative and the rect's height grows past 1. That is how the code behaves today, and this change does not address it. A 3:4 or 10:15 device must still fall through to the else branches.

A test should pin down three things. With myAspectRatio set to _9_16, the fallback path should give KameraSaEfektima an orthographicSize of 5, and a rect whose height is 1 minus specijalan_y. With a ratio outside the three listed, the special rect should not be applied. Finally, the file should compile with the static import of Komunikacija.